The daily bonus wait limits are written as bare second counts (86400 and 172800). The same durations already exist as named one-day and two-day constants in the class. The literals should use those named values so the meaning is clear and the values cannot drift apart.

Right now DailyBonusMinWaitTimeForReward is initialized to 86400 and DailyBonusMaxWaitTimeForReward to 172800. A few lines below, ONE_DAY_IN_SECONDS and TWO_DAYS_IN_SECONDS are declared as 24*60*60 and 48*60*60. These are the same numbers, and the summary comment already says the defaults equal those constants. Nothing ties them together, though, so someone could edit one and leave the other behind. I'll point the two field initializers at the constants. They are const, so using them ahead of their declaration is fine. This is the same cleanup I'm doing elsewhere: CooldownSeconds becomes CommonDataModel.TWO_DAYS_IN_SECONDS, and the lives, Rate Us and updater literals are replaced.

Behaviour shouldn't change, because 24*60*60 is 86400 and 48*60*60 is 172800. The fields stay public and non-const, so anything that overwrites them, such as loaded config data, probably still works as before. A test only needs to check that a freshly built instance reports 86400 and 172800 for the two fields.